Blank or whitespace-only lines in table files are logged but still load as rows, producing phantom records with ID 0 or duplicate IDs. They should be skipped as data while still being logged, and reported row numbers must still match the file.

The reading loop trims each line, logs "File:{0} row:{1} is empty!" for blank ones, and still adds every non-null line to oVecLines. Keeping blank lines there is deliberate, because it makes oVecLines.Count + 1 and later messages line up with the file's line numbers. I want that to stay. The real problem is downstream: a kept blank line gets parsed into a record with default values. The fix belongs in the row-parsing step. It should skip entries whose trimmed text is empty rather than drop them at read time, which would shift the numbering. I still need to confirm where that loop lives for this table and apply the same check in every sibling loader.

The comment beside the read loop currently says blank lines load as ID 0. It has to say they are skipped. The comment before File.SetAttributes says the call throws on a missing file, but it is guarded by File.Exists, so that needs correcting too. A test should load a file with an empty line and a whitespace-only line and expect no ID 0 row, correct row numbers in later errors, and saving to a new path without an exception.